Printing a wide tabular report to a printer queue cuts off its right-hand side. A report with many columns, grouped with subtotals, should come out landscape with every column on the page, including the last one and the group subtotal. The A4 page size used when printing is also wrong: its inches are truncated before scaling to hundredths, so the page is smaller than A4. The existing cups-pdf test cannot catch any of this, because its report has only two narrow columns. It needs to prove that orientation and last-column content survive printing.

The page settings for printing are built with `new PaperSize(PaperKind.Custom.ToString(), (int)CmToPollici(21) * 100, (int)CmToPollici(29.7) * 100)`. The cast binds tighter than the multiplication, so each dimension in inches is truncated to a whole number first and only then multiplied by 100. 21 cm is a little over 8 inches, and 29.7 cm is a little over 11. The page therefore becomes 800 by 1100 hundredths instead of roughly 826 by 1169. That shaves a strip off the width and height. Probably this is what clips the rightmost column of a wide report on the physical page. The fix is only parentheses: multiply first, truncate last. I keep the existing `CmToPollici` helper and the margins of 78 rather than introducing a new unit conversion.

The printing test does not catch this because `Tabulato` builds a table with two columns, `Articolo` and `Quantita`, and no subtotals (`FrwSubTotali.GetSubTotaliNulli()`). Nothing reaches the right edge, and the layout is portrait. I want the fixture to be wide enough that `CreaLayoutDefault` chooses a landscape layout. Seven columns should do it: Reparto, Articolo, Descrizione, Fornitore, Marca, Quantita, Importo. Importo is the last column and is typed as decimal so a real sum is possible. I also group by Reparto with a `FrwSubTotale` that sums Importo. With two rows in the same reparto (3.5 and 0.8), the subtotal is 4.3. That value only appears if the last column and the group footer both make it onto the page. I'll document on the helper that it is a 7-column landscape tabulato with the subtotal in the last column, since other tests may reuse it.

To check orientation, I need more than the concatenated page text from PdfPig. `StampatiSuPdf` currently maps each page to `p.Text`. I'll give it an optional `Func<Page, string>` projection, defaulting to the same `p.Text`, so the other callers keep their behaviour unchanged. The comodato test then passes a projection that prefixes each page with "orizzontale " or "verticale " depending on whether `Width > Height`. That needs `UglyToad.PdfPig.Content` for `Page`, and `System.Collections` for the `ArrayList` that `FrwSubTotali` takes.

The assertions go in `ReportSullaCodaCupsConFiligranaComodatoSeChiesta`. The output should start with "orizzontale". It should still contain "Penna" and "COMODATO". It should contain 0.8 and 4.3 formatted with `ToString("N")`. Formatting through the current culture, rather than hard-coding "0,80", keeps the test aligned with whatever culture the report itself renders in. That is probably the same thread culture, though I should confirm it. Only the first page's prefix is checked by `StartsWith`. With two rows the report should fit on one page, so that is enough. The second call, with timeout 0 and no comodato, keeps the default projection.

An edge case: cups-pdf may apply its own page size to the queue. So the landscape check really tests what reaches the PDF, not just the layout object. That is the point of the test, but it means a failure could also come from the queue configuration.

Separately, the layout tests should pin the A4 portrait figures of the default layout in twips: CustomWidth 11894, CustomHeight 16834, Orientation Portrait. Then a future change to the size arithmetic shows up without needing CUPS. Excel export changes land alongside in the export tests, but this printing fix does not depend on them.